When the sinker is switched off with the part's UI toggle while the vessel sits in ocean water, it switches itself straight back on at the next physics step. The context-menu actions already handle this. The toggle should count as a manual disable too, so the sinker stays off. That choice should also survive a save and reload, not reset to auto-enable.

The physics step turns the sinker on whenever it is off, autoEnableInWater is set, and the vessel is in ocean water. The doc comment says a manual disable clears autoEnableInWater. That holds for the disable action, but the UI_Toggle writes sinkerEnabled directly, so nothing clears the flag and the next step re-enables it. The field is also not persistent, so even a cleared flag probably returns to true on reload.

I could hook a change callback on the toggle field. A simpler way that catches any direct write is to remember sinkerEnabled from the previous step in a private lastSinkerEnabled field. If it was on and is now off, I treat that as a manual disable and clear autoEnableInWater before the auto-enable check. I record the value after the check, so an auto-enable is not later read as a transition. One thing to check: lastSinkerEnabled starts false, so a sinker that loads already on is only tracked from its first step. I also make autoEnableInWater persistent. The test should show that after one step while on, setting sinkerEnabled to false and stepping again leaves it off.